The listing editor's main window carries several misspelled identifiers. The two product lists are called AliProductCatch and AliProductSearchCatch when "Cache" is meant. The column helper is CreateListColumrn, the row builder is GetListViewItemFromCateh, and the cache reset is CleanListViewITemCache. The doc comments repeat these misspellings, which makes the code harder to search and read. Please fix the spellings throughout the window, including its comments. The test helpers that reach these members by name need the same fix so they keep working. Behaviour must not change in any way.

The window holds two private lists. AliProductSearchCatch takes the text-search result. FlashProductList filters that into AliProductCatch, and SortProductInfos sorts AliProductCatch, drops the row cache and resets VirtualListSize. Every selection handler indexes into AliProductCatch. Rows come from GetListViewItemFromCateh, and the row cache is cleared by CleanListViewITemCache. Columns are made by CreateListColumrn. None of these names reads correctly. "Catch" means "Cache", and the other three carry a typo, a stray letter or odd capitalisation. The comments copy the same mistakes, including the class-level note that states the index invariant.

I only want a rename here. I'm not restructuring anything. Each identifier gets its corrected spelling: AliProductCache, AliProductSearchCache, CreateListColumn, GetListViewItemFromCache and CleanListViewItemCache. Every reference and every comment that mentions them follows. I am deliberately not touching other oddities such as AliProductSortType.Recommand or the ReporstForm name. Those belong to other types, and renaming them would reach beyond this file. I also keep the local variable names and the Chinese summaries as they are.

Since these are private members, the compiler catches any reference I miss inside the class. The one place that matters is ref AliProductCatch in the call to ProductListViewSorter.SortInfos. It passes the field by ref, so the renamed field has to be passed there, and it still must be reread after the call. SortProductInfos keeps its null check on the list before taking Count. InitSearchProductList still creates both lists before the first search. The in-place Clear/AddRange refills stay as they are. This matters in SearchKeyWord, where the candidates may be the search list itself and it is cleared only after the loop.

Reflection is the real risk. The test support class reads the field with Get<List<AliProductInfo>>("AliProductCatch") and calls the row builder with Call("GetListViewItemFromCateh", row). Those strings are not checked by the compiler, so they must change alongside the rename to "AliProductCache" and "GetListViewItemFromCache". I should also search the project for other string references to the old names. Candidates are designer files, other reflection helpers, or serialized settings. Anything that still uses the old spellings would fail only at run time, so this search needs a look before I finish. Because the members are private, no outside caller should bind to them by compile-time name.

Edge cases are about keeping behaviour identical. GetListViewItemFromCache must still return a blank-info row for an out-of-range index rather than throw. RetrieveVirtualItem still throws if it gets a null row. The row cache build loop still calls the renamed builder for each slot. The keyword-select loop and the bulk-select loop still read AliProductCache by index. The comments that describe these invariants should name the new members so the documentation stays correct.

The existing tests are the check. The Rows property resolves the list field by its new name, and Cells builds a row through the renamed method and reads its sub-item texts. If either string is wrong, reflection fails. So a passing run of the tests that use Rows and Cells shows that the names are right and that list order and cell contents did not change. I would like one test that asserts the old names no longer resolve, but it adds little. The behavioural tests passing is what matters.